The services test file still labels its tests with job codes such as "A16" through "A26", both in the header comment and above individual tests. Other test files carry the same kind of labels: "jobs A2-A9", "M1" region names, "L1 tables". These codes point to a plan that readers of the test suite have no way to look up, so they add noise without meaning. The tests should describe themselves in plain words only. Each comment should keep what it says about the rule being checked and lose the code.

Right now the services tests open with a header that reads "Jobs A16-A26, the services around the menus". Most tests then carry a code comment. Some are bare, like "// A17", "// A21" and "// A24". Others put the code before a real sentence, like "// A19: the anti-crack check says clean, so the buy prompt never shows". The test names already say what each test checks, for example HelpDialogBlocksTheMenuUntilItsCloseButton or TwitterAndFacebookOpenTheirPagesAndCountAndQuitEndsTheApp. So a bare code adds nothing a reader can use.

The labels have no meaning inside the project. A reader who sees "A23" has nothing in the test suite to resolve it against. Worse, the codes suggest a numbering that somebody should keep in step. If a test moves or a new service test arrives, the question becomes which number it gets. Dropping the codes removes that burden.

For each comment I have two choices: delete it or rewrite it. A bare code comment just goes. The test name below the [Fact] already names the behaviour, and a sentence invented to replace "A25" would only repeat it. Where a comment carries a real explanation, I keep the explanation and strip only the prefix. Examples are the dialog rules (one at a time, repeats dropped, only modal blocks), the rate prompt rule (five starts and a day, remind after two more and a day, "No thanks" never), and the server update signed with another key. Those sentences give context the method names cannot hold, such as the processing screen's OK bringing the phase menu's bucks up to date. Forms like "// A16, the rules: …" become "// the rules: …". Forms like "// A22: the platform binding reports no cloud…" become the sentence alone. The header keeps its list of services and loses "Jobs A16-A26".

One alternative would be to swap the codes for a different scheme, such as grouping the tests into regions named after each service. That adds structure the file does not need. The tests already read in a sensible order, so plain removal is enough.

The same cleanup has to run across the other test files so the suite stays consistent. In the menu tests summary, "(jobs A2-A9, A15)" goes. In the level play summary, "(jobs A10-A14, G1-G14)" goes. An inline "A9 in a level:" becomes "in a level,". The scene components summary loses "(jobs M1-M6)". Region names like "M1 GUI text helpers", "M7 screen capture and blur" and "L1 tables" keep only their descriptive part. The game rules summary's "checked against slips" is vague in the same way and can become just "Rules of playing a level". I should still search the project for any remaining "A1x", "M", "L" or "G" job codes in comments that these edits miss.

The change touches only comments and region names, so no test behaviour changes. Nothing new needs testing. The existing suite should compile and pass exactly as before, and that confirms I did not disturb a line of code while editing the comments.